The data-access classes in the web edition look up their database helper through an indirect holder, `InstanceHolder1363.GetDbHelper(DBName)`, instead of the project's central database manager. This file's scalar user lookup and its two data-set queries, including `GetCommoditiesByGroup`, should get their helper for a given `DBName` straight from the shared manager, the same way as the sibling classes. Per-database helper resolution would then live in one place.

Today this class passes `InstanceHolder1363.GetDbHelper(DBName)` into `DuskyOutpost.GetScalarString` for the user-keyed lookup. It passes the same thing into `SingletonHolder022.ExecuteDataSet` for the main query and for `GetCommoditiesByGroup`. What that holder does is unclear, so I would rather not rely on it. The actual resolver is `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`, and I will call it directly, with the full namespace. That matches what I am doing in the sibling classes in this namespace, so every provider resolves its helper the same way. A smaller wrapper or a field in a base class would add one more layer of indirection. That is the problem I am removing.

The SQL text, the `EscapeSqlLiteral` calls, the `IntConstants` table indexes and the comparison against `StringTable.GetString(71442)` all stay as they are. Only the helper argument changes. One edge case: the two routes should hand back an equivalent helper for the same `DBName`, including names that are unknown or empty. I still need to confirm that against `getDbHelper`. Other providers carry the same pattern, and some also route through holder wrappers to methods like `ifdatecount` and `GetWorkDay`. Those should move together. After that, I should check whether anything still uses `InstanceHolder1363`. A test should run each method against a known `DBName` and confirm the same rows and the same scalar result as before.